The client's packet handlers check incoming headers against ServerPackets member names that no longer match the enum. Examples are SPlayerHighIndex, SPlayerDefensa, SSolarEXP, SPlayerInvitation and SPlayerGroupUpdate. The enum now uses names like SHighIndex, SDefensa, SSolar, SPlayerInvite and SPartyUpdate. Because of the mismatch, the handlers don't line up with the enum, so the client needs fixing before it builds and dispatches correctly. Each handler should check against the current enum name for its packet.

Every handler in this module starts the same way. It copies the data into a ByteBuffer, reads a Long, and exits if that value is not the expected ServerPackets member. Five handlers here still compare against old names. The high-index handler uses SPlayerHighIndex, the shield/defense one SPlayerDefensa, the solar one SSolarEXP, the invite one SPlayerInvitation, and the party-state one SPlayerGroupUpdate. The ServerPackets enum now uses SHighIndex, SDefensa, SSolar, SPlayerInvite and SPartyUpdate. The fix is to point each guard at the enum name it should use.

I could keep the old names as aliases in the enum instead. I'd rather not, because two names for one value invite drift, and the same renaming is happening in other handler modules anyway. There, SCheckMap becomes SCheckForMap, SPlayerSpells becomes SSpells, and sBackground becomes OpenBackground, among others. Changing only the header name keeps each handler's read order untouched. The reads after the header are ReadUShort for the high index and defense index, ReadByte for solar, and ReadByte plus ReadString for the invite.

The subtle risk is pairing a handler with the wrong member, for example treating SPartyUpdate and SPlayerInvite as interchangeable. A wrong match would make the guard silently drop valid packets instead of failing loudly. Other files still need a check for any remaining uses of the old names, including the dispatch table that maps packet IDs to handlers. A useful test feeds each handler a packet with its new header and confirms state is updated. It should also check that a mismatched header leaves state alone.